The folder watcher behind automatic rescans fails quietly. If it cannot start, nothing records why. Shutdown and the debounced rescan can also race on the shared timer and the pending-change counter. I want start failures logged and those races closed, so change tracking is trustworthy and problems can be diagnosed.

Right now Start wraps the FileSystemWatcher setup in a bare catch that only sets Enabled to false. When the folder is missing or the watcher can't be created, the gallery just stops noticing changes and nothing says why. I'll catch the exception and pass its message to Logger.Warn with a "watcher:" prefix. Fire runs on a timer thread. It reads PendingChanges for the log line and then writes zero, so a change counted by an event between the read and the write is lost. Interlocked.Exchange does the read and the reset as one step.

Stop disposes _timer outside any lock. The event handler that (re)arms the timer probably takes Sync, so Stop should take Sync too. Otherwise it can dispose the timer while the handler is still using it. I still need to check that the handler really locks on Sync around _timer. A test should confirm that a failed start is logged and that no counts are lost under concurrent events.